The stitching types are written with newer C# constructs: "is A or B" patterns, switch expressions, expression-bodied members and throw expressions. We need these files to build with an older C# language version and to follow a plain block-bodied style throughout, with no change in behaviour. Several public types also have no XML documentation, and the short one-line summaries don't match the multi-line form used elsewhere. Bring the adjacent-position helpers and the related tile types in line with that, so the library compiles on the older toolchain and its public surface is documented.

Right now the adjacent-position extensions decide direction with "is ... or ..." patterns. IsUpwards covers Top, TopLeft, TopRight, TopLeftCenter, TopRightCenter and LocalLoop. IsLeftwards covers Left, TopLeft, BottomLeft, TopLeftCenter, BottomLeftCenter and LocalLoop. The downward and rightward predicates are the mirror sets without LocalLoop. GetOpposite is a switch expression, and GetGridOffset starts with a pattern guard that returns (0, 0) for None and the four Center positions. The parameter helpers on AdjacentPositions are expression bodies. None of this syntax is available at the older language level the library has to build under. Pattern combinators and switch expressions are the hard blockers. The other constructs go too, so the whole file reads the same way.

The goal is a purely mechanical rewrite, so I keep each predicate's set of accepted values exactly as it is. Every "is X or Y" becomes a chain of equality comparisons joined with ||. I list the values in the same order, which makes each chain easy to check against the old pattern. GetOpposite becomes a switch statement. TopLeft and LocalLoop share one case body that returns BottomRight, which keeps the existing mapping where the local-loop diagonal points back to BottomRight. The default case returns None as before. The guard in GetGridOffset becomes the same equality chain, and the rest of that method stays as it is.

I could use if/else chains or a lookup dictionary for GetOpposite. A switch statement mirrors the old switch expression arm for arm, so it is the smallest and most reviewable change. A table would also add static state and change how unknown values are handled. I also stay away from HasFlag-style tricks, because AdjacentPosition is a plain enumeration and its values are not bit flags.

Since I'm already editing these types, I add summaries to AdjacentPositionExtensions and AdjacentPositions, which currently have none. I also spread the existing one-line summaries, such as the one on LocalLoop and the one on GetGridOffset, over multiple lines, keeping their wording. The same treatment is needed in the neighbouring type files. In the tile types, AlignedPosition's switch expression becomes a getter with a switch statement, and the Row/Column getters become block-bodied. In TileSet, the throw expression in GetNeighbor becomes an explicit null check, and the computed properties get block bodies. In the registration collection, the one-liners get block bodies. Other files in the project probably use the same constructs and still need a look, or the build on the older language version will still fail.

The edge cases are the values that are easy to drop when expanding patterns by hand. LocalLoop counts as upwards and leftwards but not downwards or rightwards. The four Center positions are directional but give a zero grid offset. None is in no direction, has opposite None and offset (0, 0). The corner and horizontal/vertical predicates must still reject the Center positions and LocalLoop. ToUntypedParamsArray and FromUntypedParamsArray must still round-trip in order.

A test should go through every AdjacentPosition value and check each of IsUpwards, IsDownwards, IsLeftwards, IsRightwards, IsHorizontalDirection, IsVerticalDirection and IsCornerPosition against a fixed expected table. It should check the full GetOpposite mapping, including LocalLoop to BottomRight and the default None. It should confirm that GetGridOffset gives (0, 0) for None and the Center positions, and that the untyped params helpers round-trip. For the other files, a test should check that GetNeighbor still throws ArgumentException with the same message when no neighbour exists, and that AlignedPosition follows PositioningMethod.